The reports menu lacks leave and social-insurance reports. Users want a monthly leave breakdown, a leave summary, a list of persons and a TB payer-office settlement. To build these, the reports need to recognise non-regular payments by type, especially leave redeemed in cash and overdrawn leave deductions.

Allando is a static class holding constants and code lists as nested ListBoxDataSourceSet classes. One example is the employment-type set with codes "5" Egyéb through "7" Bedolgozó. The new leave reports have to count days of leave paid out in cash, code "5", and deductions for leave taken beyond entitlement, code "7". Nothing in Allando names these non-regular payment types. Without them the reports would have to compare raw strings. I am adding a NemRendszJelleg set with SzabadsagMegv5 and TulvettSzabadsag7, following the existing naming pattern.

I am making Allando partial and adding the new set in a second partial block in the same namespace, so the existing body stays untouched. The report code now uses `using static Ber.Allando`, so the nested names resolve directly. The data layer probably needs a NEMRJELL field on SZNEMREND that takes these values, which still needs a check. Tests should save a payroll with a SzabadsagMegv5 entry of 2 days. They should then confirm that the monthly and summary reports subtract it correctly: with 20 allowed days and 3 taken, Kivet equals 15.